The method that picks the newest "v"-prefixed Docker tag works, but its locals are terse and hard to read (tagV, strA, iA and the like). Give them descriptive names so the sorting logic is clear. Behaviour must stay exactly the same.

Today the method deserializes the Docker response. When there are results, it collects those whose name starts with 'v' into tagV. It sorts them with a comparison that strips the first character, int.TryParse-es the rest into iA and iB, and returns iB - iA, so the highest number comes first. Then it returns tagV[0].name, or null if nothing matches. The logic is fine. The names just don't say what they hold, and this fits a wider readability pass that also fixes the ParseUnqotedField typo and renames counts to expectedFieldCount elsewhere.

I'm renaming only: tagV to versionTags, strA/strB to versionA/versionB, iA/iB to numberA/numberB. I'm not restructuring the comparison or switching to Version parsing, because that would change behaviour. For example, a tag like "v1.2" currently fails TryParse and counts as 0. A test should confirm that the newest numeric tag still wins and that a list with no 'v' tags still returns null.